Enum values across the lighting-control UI are built with redundant double casts, such as casting a loop index to byte and then to DAY_OF_WEEK_ID, or passing raw numbers like 0 and 255 where named members exist. This clutters the code and hides intent. The same values should come out in a cleaner, readable form.

In this file, two loops build WeekSchedule entries and set DayOfWeek with (DAY_OF_WEEK_ID)(byte)i. The byte step adds nothing for an in-range index. C# allows a direct explicit conversion from an integer to an enum whatever the enum's underlying type, so (DAY_OF_WEEK_ID)i gives the same value. The only difference would be an i outside byte range, which the byte cast would silently wrap. The loop bounds still need a look to confirm i stays small, but it is probably a day index. ScheduleId stays SCHEDULE_1.

The same clean-up runs through other files: SCENE_ID casts via (int) or (byte) become direct casts, and literal 0 and 255 become SCENE_ID.NORMAL, SCENE_ID.UNKNOWN and RUNNING_MODE.UNKNOWN. Those literals only map to those names if the enum definitions say so, which I should verify. A test should check that the built schedule's DayOfWeek values match the loop indices as before.